Deleting an event from an object's event management page reloads the object page with no message, so the user cannot tell whether the delete worked. After a successful delete the page should show a clear "deleted successfully" confirmation, in the user's language, before returning to the object.

Today the successful delete branch returns BaseStudio.RenewNotice(User, RunOption, ObjectId) followed by JavaScript.ShowPage(BaseUrl, "/?ObjectId=" + ObjectId). The notice is refreshed but carries no text, so nothing confirms the delete. I will pass the message through RenewNotice as User.Message(Messages.DeletedSuccessfully). That keeps it localized per user and keeps it in the notice area the refresh already redraws. Emitting a separate alert script would appear apart from that area. The early return of "1" and the ShowPage navigation stay as they are. I still need to confirm that RenewNotice has a form that takes a message and that Messages.DeletedSuccessfully exists.

Separately, the project is moving its namespace imports and type aliases out of individual files, probably into shared global usings. That means the SmartFrameware, SmartPlatform and SmartStudio usings at the top of this file and ManageObjectFilter can go, leaving only System. This is probably also why ManageApplication now writes global::Platform.PlatformId, to avoid name clashes. A test should check two things. A successful delete should show the success message and still navigate to the object with its ObjectId. The path that returns "1" should behave as before.